The level tests only check that the intro takes between 9 and 10 seconds before play starts. They never check that each intro message is actually shown, or shown in order. A missing, skipped or reordered message still passes if the timing holds. I want the tests to confirm that the intro messages appear in sequence.

Today the helper FaseIniciar returns elapsed time, and the test asserts it falls in a range. That says nothing about what was drawn. I want a sibling helper with the same start. It runs a frame and clicks "Iniciar!", then steps frames at 1/30 s until the level's "comecou" field turns true or a maximum time passes. On each frame it records every "textura" drawing whose text starts with "msg", the first time that drawing appears. It returns the names joined by spaces, so the test can assert an exact string such as "msg1 msg2 msg3 msg4 msg5".

Deduplicating on first sight gives order of appearance, even if a message stays on screen for many frames. The helper must also assert that "comecou" actually became true, so a stuck intro fails clearly. Separately, the prefs assertions should run after Motor.Reiniciar, so they check what was saved to the file and not only what is in memory.